When an effect is requested for "Effects/s_buff/" or "Effects/" before its bundle has finished loading, the lookup in EffectResMgr throws an exception. It should quietly report that no resource is available yet, so callers can retry later or skip the effect.

The lookup method picks an `EffectsResource` from `m_mapEffectsResource` based on `strPath`. It uses the dictionary indexer with `EFFECT_BUFF_BUNDLE` or `EFFECT_BUNDLE`. The comment already admits the problem: the indexer throws when the key is missing, and the key is missing while the bundle is still loading. So an effect request during startup or a slow load produces an exception instead of a plain miss. `TryGetValue` sets `effRet` to null itself when the key is missing, so switching both branches to `TryGetValue` gives null for a missing key. It also avoids a separate `ContainsKey` check followed by a second lookup.

The comment should be updated to say the method now returns null. Callers of this method, and the rest of the method (including the final else branch), still need a check to make sure they handle a null result rather than assuming a resource. A test should request each of the two paths before its bundle is registered and expect null with no exception. It should then register the bundle and expect the stored resource back.